The workshop scene installer currently binds nothing, so the cash machine cannot be injected with the scene's profit view or with a passive-income blocker. The scene should supply both. The blocker is optional and may be absent while no object providing it is loaded.

Right now WorkshopSceneInstaller has an empty InstallBindings. CashMachineCalculation, though, has fields marked [Inject] for its IPassiveIncomeBlocker and for Modules.Workshop.Scripts.Views.CashProfitView. With nothing bound in the scene context, resolving them probably fails or leaves them unset. CashProfitView is a component placed in the scene, so I bind it FromComponentInHierarchy AsSingle. That way every consumer shares the one view.

The blocker is different. It is an interface that some object in the loaded scenes may implement, and sometimes no such object is loaded. So I bind it FromComponentInHierarchy without AsSingle and without a required instance. I still need to check how Zenject treats a lookup that finds no match, and that the consumer handles a null _passiveIncomeBlocker. I also need the Modules.Workshop.Scripts.Views using directive. A test should cover injection both with and without a blocker object in the hierarchy.